The buy and sell trade flow cannot run against our navigation service interface, because it expects call shapes the service does not offer. It needs to open its review with the form's values and learn that the review opened, push a page with key/value pairs, show option sheets and notices, and ask a confirm/cancel question. The trade flow needs to work end to end, and a test needs to exercise it.

The navigation service interface in Jalvitor.Udb.Mobile.Core.Interfaces.General already has the primitives: Push with a route and a dictionary, NavigateToAsync with a flag, DisplayAlert and DisplayAlertAsync. The trade view model calls it in a different shape: GoToAsync returning a bool, PushAsync with (key, value) tuples, ShowPopupAsync taking an ActionSheetRoute, ShowAnnouncement taking an ErrorModel, and ShowCustomAlertLink. Rewriting the trade code around the existing calls would touch much more than mapping those shapes onto the primitives. So I am adding default interface methods. That way every existing implementation, and the recorder the tests build from the interface, picks them up without changes. GoToAsync awaits Push and then returns true. PushAsync turns its tuples into a dictionary, and a duplicate key would throw. ShowPopupAsync routes by the sheet type's name and passes true to NavigateToAsync.

There are edge cases. ShowAnnouncement has to tolerate a null ErrorModel, so it uses null-propagation and passes a null title. The confirm prompt uses Constant.Ok and Constant.Cancel. The purchase test should confirm that these calls land on Push, NavigateToAsync and DisplayAlert as recorded. Whether the recorder honours default members probably needs a look.